Parts of the SharePoint request code are hard to follow because names don't match what they hold. The method that wraps a body in the SOAP envelope is named as if it encoded a URL segment. Locals holding a server-relative URL, a web-relative URL, or a web part's XML are called things like "fileData", "fileDataDecoded" and "binary". Several comments refer to members that don't exist in this code. I want names and comments that say what each thing is, so the code can be reviewed and maintained safely, with no change in behaviour.

Right now the public static helper EncodeSegment formats StringTable.Text3831() with the body and returns the result. It does not encode anything. It wraps a SOAP body in an envelope template that has a {0} placeholder. Every call site builds a Query or GetItem element and passes it through this helper, so a reader who trusts the name expects escaping that never happens. I'll rename it WrapInEnvelope and return the string.Format result directly rather than through a temporary. Because it is public, any callers outside this file still need a look so they can be renamed with it. I'm not adding a forwarding alias.

The GetItem path has the worst local names. "fileData" is just file.ServerRelativeUrl. "fileDataDecoded" is that URL with the web's server-relative prefix cut off and a leading slash dropped, and nothing is decoded. I'll call them fileUrl and webRelativeUrl. The comment above says the file URL must start with "GetSPWeb", but the code calls item.ServerRelativeWebUrl(), so the comment should name that. The substring still assumes the prefix matches. I'm only making that assumption visible, not changing it. The example in the comment, "/sites/a/Docs/x.txt" with web "/sites/a" giving "Docs/x.txt", should still hold.

In the web part lookup, "binary" holds node.OuterXml of the matching node, which is XML text, so webPartXml fits. "idify" becomes idText. The loop variable "ID" reads like a constant, so it becomes nodeId. The comparison keeps ToLower on both sides, the last match still wins, and a node with no ID attribute still ends up in the empty catch, as the existing comment says. Enqueue's parameter "p" becomes item, matching how the rest of the class refers to queued builders.

In the batching loop, the list read by reflection from ctx.PendingRequest's "Actions" member is a list of ClientAction, not requests, so I'll call it actions. I'll also drop the extra parentheses around pendingRequestOrdinal >= 100. The condition stays the same: either the ordinal reaches 100, or the list is non-null with at least 100 entries. A null list still only disables the per-context action limit. Two comments name methods that aren't what gets called: "PropertyLoad" where the code invokes item.OnExecuting, and "PostAssignmentProcess" where the queued work comes from RunInExceptionScope. I'll correct both.

I considered going further by splitting the URL trimming into its own method or moving the envelope template out of the string table. That would change structure and widen review. The aim is renaming only, so control flow, string table lookups and exception handling stay untouched. I'm applying the same approach in the neighbouring code being tidied with this one: LocateAssembly's "sys" becomes loaded and "ex2" becomes ex, and the logger's Write parameter "type" becomes level.

Since behaviour must not move, a test should pin down the following. WrapInEnvelope returns exactly string.Format(StringTable.Text3831(), body) for a given body. The web-relative URL derivation turns "/sites/a/Docs/x.txt" under "/sites/a" into "Docs/x.txt". The batching flush still triggers at 100 pending requests or 100 actions and not below. A build across the solution will show any caller still using the old helper name.